The batch workflow data list wrappers, BatchWorkflowList and BatchWorkflowList2, declare a shared row factory delegate but never assign it. It stays Nothing, so typed rows cannot be built when rows are fetched. The wrappers should build BatchWorkflowListRow and BatchWorkflowList2Row rows correctly.

In both classes, _rowFactoryDelegate is a Private Shared ReadOnly field typed as DataListRowFactoryDelegate with no initializer, so it holds Nothing. Other sibling lists carry comments saying that GetListRows is handed this row factory to build typed rows. That means any fetch through this field probably passes Nothing and fails or returns nothing useful. Each class probably already has a CreateListRow method that fits the delegate. I still need to confirm its signature matches for both BatchWorkflowListRow and BatchWorkflowList2Row.

Because the field is ReadOnly and Shared, the simplest fix is a field initializer of AddressOf CreateListRow. I prefer that to building the delegate at each call, because it keeps one instance and the field stays ReadOnly. The same gap shows up in many other DataLists classes in TopLevel and Constituent, so they all get the same one-line fix. A test should call the request overload of GetRows on each list and assert that the rows come back as typed instances filled by CreateListRow.